Our Mac USB layer falls over when more than one unit of the same printer model is plugged in, or when a unit reports no serial number. A device whose descriptor lacks a serial should still be listed, with an empty (null) serial, not break enumeration. When two units share vendor and product IDs, opening the print, scan or workflow channel for one must not redirect or disturb the channel already opened for the other. Each unit should be addressed only by its own serial. This matters for offices that run several identical machines from one Mac.

Today the tests only ever create one device per model and always give it a serial. The fake device folder writes a serialNumber key unconditionally. So nothing checks what happens when the key is missing, or when two units share vendor 0x1234 and product 0x0101. I suspect the enumeration code reads the serial as a required string, and probably fails or skips a device without one. I also suspect the print, scan and workflow paths key some shared state by vendor and product only. If so, constructing a service for a second unit rebinds the state the first service relies on, and writes land in the wrong unit's folder. I still need to read those paths to confirm where that state lives.

The fix has to carry the serial through as the distinguishing key, and treat a missing serial as null rather than an error. I'd rather do that than special-case "first device wins" when looking up by vendor and product. That would hide the collision instead of resolving it. DeviceWithVendorId legitimately returns several matches, so callers must pick one and the service must stay tied to the device it was given.

On the test side, the device-folder helper needs to omit the serialNumber key when the serial is null. That lets a third device "c" with no serial be enumerated. The expected serial list then becomes SER-A, SER-B, then null. The service test adds a second unit SER-B of the same model and takes found[0] for the real work. It constructs a BRUSBPrintService and a BRUSBScanService on found[1] right after the first ones, then checks that the print write and the scan read still go through the first unit's files. For workflow, I open a connection for SER-A via GetUSBDevice, then one for SER-B. Writing the job on the first must produce workflow.from-host in folder a with exactly the job bytes.

The controller test elsewhere should register a second connection info "dev-b" with serial SER-B. It should drive a request through folder b first, then through folder a, and check that each gets its own reply and status. That pins down routing in both directions.